Every TimeinSales object shares a single list of trade records. Adding, clearing or replacing records on one instance changes all the others, so different symbols' time-and-sales data get mixed together. Each instance should keep and manage only its own records.

Today m_TimeInSalesInfoList is declared static, and its own doc comment admits the effect. Any Add or Clear through any TimeinSales instance touches the one list, and the instance setter on TimeInSalesInfoList swaps the list out for every instance. ClearTimeInSalesList empties it for everyone and raises a ListChanged Reset that any bound view would see. That is the cause of the cross-contamination. The fix is to drop static so each object gets its own BindingList at construction. I'll reword the doc comment and the comment in ClearTimeInSalesList so they describe per-instance behaviour.

Since the field is public, any code that reads it as TimeinSales.m_TimeInSalesInfoList through the type name will stop compiling, so those references still need a look. Code that relied on one shared list, such as a grid bound once and fed by several instances, would also change behaviour and probably needs checking. A test should create two instances, add to one and clear the other, and confirm each list holds only its own records.